The sniper scene built for tests has no on-screen scope button, so a touch-screen player cannot bring up the sight, and a test cannot tap to open it. The sight's fade-in also stalls, because the NGUI tweens never call the controller back when they finish, as they do in the real scene.

The scene builder creates the controller `pc`, sets up `JJPositions`, and returns `pc`. Nothing in the test scene can raise the sight. There is no button wired to `pc.onShowButtonPressed`. In the real scene the `TweenScale` on `sight` and the `TweenPosition` on `sightBG` have On Finished callbacks set in the Inspector. Here they have no delegates, so the follow-up that should run when those tweens end, probably the step that brings `sight.alpha` up, never fires.

I'll add a "ShowButton" `Button` under `uiRoot` whose onClick goes to `pc.onShowButtonPressed`. I'll also wire the same two callbacks the Inspector sets: `onSightFinishScale` on the scale tween and `onSightPositionChanged` on the position tween. They are added as `EventDelegate`s by method name, just as the Inspector stores them, so I don't need to change the controller. I still need to check that those method names exist on the controller, since a name-based delegate fails quietly if one is wrong. The test should tap "ShowButton" after firing and assert that `P.sight.alpha` is 1. The scene tests should also check that no logged line starts with "Exception".